Adding a line to a depot slip does more than insert the line. It also adds the line's quantity times unit price to the slip's TOPLAMTUTAR. Inserting a line should only store it under the slip's next KALEMNO and leave the slip's total alone. Side effects on the header should not depend on which path inserted the line.

Right now DepoFisDetayInsert runs one statement. A CTE inserts into DEPOFISDETAY with KALEMNO set to COALESCE(MAX(KALEMNO), 0) + 1 for that DEPOFISID. The outer UPDATE then adds @MIKTAR * @BIRIMFIYATI to DEPOFIS.TOPLAMTUTAR. That bundles header bookkeeping into a line insert. If the total is maintained or recalculated anywhere else, and I still need to check where, the slip would probably be counted twice. I'll reduce it to the plain INSERT ... SELECT and keep the per-slip numbering exactly as it is. I'll also trim the summary comment so it no longer promises the total update.

The existing test reads back "15 MK-77 1" after MikroUpdate, so it encodes the old running total. It should stop asserting TOPLAMTUTAR and check only MIKROBELGENO and ISMIKROAKTARIM. The KALEMNO assertion stays. Two lines on one slip get 1 and 2, and the first line on a different, empty slip starts at 1. That pins down that numbering is still scoped per slip.